The capture data classes use single-letter parameter names (m, o, q) for the channel and sample counts. That makes the constructors of ChannelSamples and CaptureRecord hard to read, and their doc comments have to explain what each letter means. The same naming problem runs through the event handlers elsewhere in the project. I want these constructors and their comments to say plainly which argument is the channel count and which is the sample count, with no change in behaviour. Readers should not have to decode letters.

ChannelSamples takes one int m, and the comment has to say that m is the sample count. The constructor resizes the null Values and Times arrays to m, which leaves them zero-filled, and stores m in SampleCount. CaptureRecord takes m and o. It resizes Buffers to m, fills each slot in a loop over q with a new ChannelSamples(o), and stores m and o in RowCount and ColumnCount. The Italian block comment above the class repeats the letters as "(m)" and "(o)". Nothing here is wrong in behaviour. The letters just hide meaning, and the same m and o show up as sender/args names in the event handlers too.

My plan is a pure rename: sampleCount in ChannelSamples, and channelCount, sampleCount and channel in CaptureRecord. I will update the XML doc comments and the Italian field notes to match, and drop the sentence explaining that m is the sample count, since the new name says it. I am keeping Array.Resize on the null fields instead of switching to new double[], because that would be a behaviour-adjacent change and does not belong in a rename. The caveat that RowCount and ColumnCount are not updated if Buffers is resized later still holds, so it stays in the comment.

These are positional constructor calls, so callers should not need edits. I would still grep for any named-argument use of m: or o: to be sure. The event handlers in the other partial files get the conventional sender and e names in the same sweep. A test only needs to confirm that construction still gives zero-filled arrays of the requested lengths and the same counts.